In MiniModelMaterialPanel, two local variables have vague "temp" names: tempNode in GetSolutionData and tempName in the loop that builds the part rows. Rename them so each name says what the value is. The goal is easier reading, with no change in behaviour.

GetSolutionData walks items. It returns the first MaterialsNode whose item.name equals the id, or null if there is no match. The local that holds the result is called tempNode, which says nothing about its role. The match that ends the search is what it holds, so found is a better name. In the list-building loop, tempName holds (i + 1).ToString(). That is the 1-based part number shown in the "部位{0}" title, while item.name keeps the 0-based index that MatClick parses. Calling it partNumber makes that difference clear next to the existing comment.

Both variables are local, so the renames touch only their own methods and need no other edits. I am keeping the logic exactly as it is: the Count check, the break, the null return and the format string. The change is purely cosmetic, so the existing behaviour should hold. A test could check that titles still read 部位1, 部位2 and so on, and that a lookup with an unknown id still returns null.